When an action imports unit test results, the import's outcome replaces whatever status the action already had, so an earlier error or warning can be hidden behind a later successful import. Separately, Agent.Process agent properties such as OutputEncoding are never applied. Both should work as expected.

In the message-handling loop, when the unit test patterns are present, retVal is simply overwritten with the result of ImportUnitTestResults. If retVal already holds Error or Warning from earlier output, a clean import resets it and the failure is lost. I want the import result to apply only when it is an Error, or when retVal is not already Error or Warning. That keeps existing problems sticky while still letting an import error escalate. A test should cover an action that has a prior warning followed by a successful import and check that the warning survives. It should also check that an import error overrides a prior warning.

The second bug is in the Agent.Process loop. It filters on Namespace == "Agent.Process" and then switches on property.Namespace, so cases like "OutputEncoding" never match. Switching on property.PropertyName fixes it. A test should set OutputEncoding and confirm that specifiedEncoding picks it up.